The STK_PAF_ECF_ESTOQUE_CONTROLE_ITENS set on the context is not limited to the current tenant. When no group or branch limit applies, it returns every item row for every tenant. It should only return items whose parent stock-control record belongs to the current ID_BELTARO, so that one tenant's data never reaches another.

When the context lazily builds _sTK_PAF_ECF_ESTOQUE_CONTROLE_ITENS, it adds a filter through the parent STK_PAF_ECF_ESTOQUE_CONTROLE only when IdGpeconList has more than one entry, plus the branch limit that probably follows. The comment says outright that with neither limit the set has no filter at all. The item table has no ID_BELTARO column of its own, so tenant scoping is simply missing. I add a filter on e.STK_PAF_ECF_ESTOQUE_CONTROLE.ID_BELTARO == _idBeltaro, guarded by IdBeltaro > 0, before the group and branch filters. I go through the navigation property because there is no column to filter on directly, and the existing filters already use that same path.

I still need to check that SetFilter adds to earlier filters rather than replacing them. If it replaces them, the group filter would throw away the tenant filter. I also need to check that a zero or unset IdBeltaro is meant to mean "no tenant limit". A test should seed items under parents for two tenants and assert that only the current tenant's items come back, both with and without a group list.